An XmlHandler built on a stream with auto-save on corrupts that stream. Each save writes the whole document wherever the stream happens to be positioned, so after the first write the stream holds the loaded document followed by one or more saved copies, and reading it back fails or gives stale values. Saving to a stream should leave exactly one document in it, holding all the changes, so it can be re-read. I'd also like a test confirming that reloading the configuration service picks up plugin stages added to the file since it was opened.

In stream mode, Save hands _xmlDataStoreStream to SaveAs. SaveAs forgets the file name and, as its comment says, writes at the stream's current position without rewinding. After the handler loads from the stream, the position is probably at the end of what it read, so the first auto-save appends a second root element after the original. Every later save appends another. The stream stops being a single well-formed document, and re-reading it cannot return the latest values.

The fix belongs in Save, not SaveAs. SaveAs is a public call where the caller supplies the stream, and writing at the caller's position is documented behaviour someone may rely on. Save, on the other hand, means "replace the stored document", so it should truncate with SetLength(0) before writing. That also puts the position back to zero on ordinary streams. Rewinding alone is not enough: if the new document serialises shorter than the old one, for example because of different quoting or whitespace, the old tail would be left behind. Truncation requires a seekable, writable stream, but a handler that saves back into its source needs that anyway. I'll update the SaveAs comment so it says Save empties the stream first.

The test should load a small document from a MemoryStream with auto-save on, then write two values so that two saves happen back to back. It then rewinds, opens a fresh XmlHandler without auto-save, and checks that both values are the new ones. Two writes matter because a single save could hide repeated appending. Separately, I'll add a test that opens a configuration with one stage, rewrites the file with two, calls ReloadConfiguration, and asserts NumberOfStages is 2 and stage 1 lists "b".